Measuring rotated text with GdiStringMeasurer gives wrong boxes for some angles. At -90 degrees a label's box comes out with a negative width, and at 180 degrees both sides come out negative. Callers that lay out or place labels need a real, positive box for any angle. -90 should give the same box as 90, and 180 the same box as unrotated text.

MeasureString with a rotation first measures the plain text. It then builds the box as cos·width + sin·height and sin·width + cos·height, using the signed sine and cosine of the angle. That gives the right answer only in the first quadrant. At -90 degrees the sine is -1, so the width becomes minus the text height. At 180 degrees the cosine is -1, so both components go negative. Between quadrants the two terms can partly cancel, which makes the box too small, not just wrong in sign. The axis-aligned bounding box of a rotated rectangle is |cos|·w + |sin|·h by |sin|·w + |cos|·h. So I take the absolute value of each trig factor, which fixes every quadrant in one step. I prefer that to normalising the angle or clamping the result. The doc comment should now say that -90 gives the same swap as 90, and no longer warn about negative components.

A test should measure a word unrotated, then at -90 and at 180 degrees. It should check that -90 swaps width and height, and that 180 keeps both the same. Because of floating-point trig, the comparisons should use a tolerance.